In the activities filter, the product line items sometimes ignore the current query. The product line list loads asynchronously after the constructor returns. If LastQuery is set before the items arrive, those items never get it and do not reflect the active filter state. Every item should carry the current query, whenever it is added.

The product lines load in an async void method that the constructor does not await. It calls LookupProductLineAsync with status 2, then builds a ProductLineModel for each result, hooks up ProdLineSelected and adds it to ProductLineItems. The existing comment already notes the problem: if LastQuery is assigned while ProductLineItems is still empty, whatever pushes the query to the items finds nothing, and the late-arriving models never get it. I could make the load awaitable, but the constructor can't await it. Deferring LastQuery until the load finishes would also mean reworking its setter. The simplest fix that covers the race is to give each model LastQuery as it is added, and only when LastQuery is not null.

Items that exist when LastQuery changes probably still get updated by the existing setter path. That needs a check, so I know items added mid-assignment are covered. I'll also update the comment to describe the new behaviour. A test should set LastQuery before the lookup completes and assert that every resulting item's Query equals it. A second case should confirm that with LastQuery null, Query is left untouched.